Several XML doc comments in the QUIK connector code squeeze the whole summary onto one line, as in `/// <summary>The terminal's folder.</summary>`. This affects QuikTrader's members and the QuikTerminal path setting. Most other members in the codebase open `<summary>`, put the text on its own line, and then close the tag. The mix makes the files look inconsistent and harder to scan, and style tooling or reviewers flag it. Every summary should follow the usual three-line layout. The wording stays the same and behaviour does not change.

Right now QuikTrader holds a run of single-line summaries: DefaultLuaAddress, LuaFixConfigFile, Path, SecuritiesTable, MarketDataAdapter, TransactionAdapter, LuaLogin, LuaPassword and LuaFixServerAddress. QuikTerminal.PathVariable is written the same way. The class-level summaries for QuikTrader and QuikTerminal already use the multi-line form, as does the comment above the constructor region. So each of these files mixes the two styles. There is no functional problem here. The cause is only that these members were documented in the compact form while the rest of the code uses the expanded one.

I'm choosing the expanded form over the compact one because it is what the surrounding code already uses at class level. Turning the whole file toward single-line summaries would touch far more lines and would go against the dominant convention. I'll also keep every sentence exactly as it is, including the `<c>Address=host:port</c>` element inside LuaFixConfigFile's summary. Only whitespace and line breaks change, so the generated XML documentation text stays the same apart from trimming, and IntelliSense shows the same wording.

The same compact style shows up elsewhere, so I'll fix it there too for consistency. LuaFixMarketDataMessageAdapter has it on its user-defined tag constants and on RequestAllSecurities. FixMessageAdapter has it on Login, Password, Address, TargetCompId, SenderCompId, Dialect, HeartbeatInterval, on the abstract and virtual hooks OnSendFixMessage, OnFixMessage and OnLoggedOn, and on Send. The FixDialects enum values need it as well. Other files probably have the same pattern. A search for `/// <summary>` followed by text on the same line will turn up any I miss, and I'll check them before calling it done.

There's no behaviour to test. What matters is that the build still succeeds with documentation generation on and raises no new XML-comment warnings. If the project has a style or analyzer check for doc-comment layout, it should pass for these files once the change is made. A quick diff of the emitted documentation XML before and after would confirm that only whitespace moved.